The nav panel's page list starts at a hard-coded y of 116, which only matches the plan badge by coincidence. If the badge's top or height ever changes, the list overlaps or drifts away from it. The list should stay 12 below the badge automatically.

Today the layout code sets y to the literal 116 before laying out the page list. A comment explains that 116 equals PlanTop 70 plus PlanHeight 34 plus 12. The constants PlanTop and PlanHeight exist in this class, but the number is not derived from them. It silently goes stale the moment either one is edited, and the comment would then mislead too. I want y computed as PlanTop + PlanHeight + 12 so the list keeps its 12 gap under the badge by construction. I'll reword the comment to state the intent, keeping the worked example of 116 for readers.

Everything after y stays as it is. The rows at Gutter with width inner and height 40 on a 44 pitch, and the Upgrade action 8 below the list, still key off y. With today's values the result is identical, so nothing renders differently. The 12 stays a literal, since it is a one-off gap. A layout test should assert that the first NavItem's top equals PlanTop + PlanHeight + 12, which is 116 at the defaults.